During the mission briefing, the player's aircraft does not stay where the level places it: physics moves it away from its start pose before play begins. It should wait exactly at its start pose until the mission starts, then fly off at the level's start speed.

When the level sets up the aircraft, it assigns Velocita and gives the Rigidbody a velocity of forward times StartSpeed. The body is still fully simulated while the game sits in the briefing. The aircraft's own FixedUpdate idles in INTRO, but Unity keeps integrating the body anyway. By the time StartMission switches GameState to PLAYING, the aircraft has probably drifted or dropped from StartX/StartY/StartZ. Resetting the position in StartMission would discard whatever the physics did and hide the problem. Turning off gravity would not stop the body from moving at its start velocity. So I make the Rigidbody kinematic right after setup, which freezes it in place. StartMission then makes it dynamic again.

Replay needs care. I only release the body when Master.Replay is false, so replays keep it kinematic. I also guard against a null ActiveAircraft or a missing Rigidbody. Existing tests that depend on exact frame timing may need an extra frame or two.

The test should run a few seconds of briefing and then check three things. The position must still equal the start pose. One frame after the mission starts, the speed must be near StartSpeed. The aircraft must be in the INVOLO state.